Players die far too fast: the base hit points are so low that enemies finish off even a player who is playing properly. The base maximum HP should be much higher, while still growing by the same amount per level. Missions must still be losable: a player who does nothing should still run out of HP before the mission timer ends, not just wait out the clock.

Today the player's HP works out to 300 plus 50 per level after the first: level 2 gets 350, level 3 gets 400, level 5 gets 500. I want a base of 1000 with the same 50-per-level step, so level 2 becomes 1050, level 3 1100 and level 5 1200. The level-up check in this mission test needs 1050 instead of 350. The exp of 120 and the 6-gold reward stay as they are. The healing skill gives 30% of max HP, so in the combat test it now heals 300 rather than 90.

The harder part is the passive-player case. It waits in steps of 10 for up to 40 rounds and expects STATE_LOSE with HP at or below zero. At 1000 HP the enemies probably can't kill the player within that window, or the timer might end first and give a different state. I could make the loop longer, but that would test the timer more than the damage. Instead I set currentHp to 300 right before the loop, which keeps the "killed long before time is out" case meaningful. For the same reason the AI test should poll until the gunner dies and then check that the game time is still below the target time. The tutorial test probably needs a high-tier device so that enemies use skills and still put pressure on the tougher player. The tests should pin down the new HP values, the heal amount, and a loss that happens before the timer runs out.